Dragging a gradient marker in the colour picker's gradient strip doesn't move its colour. Markers between the ends have no visible effect, so a user can't place a middle colour where they want it along the band. Separately, a palette can't be saved to XML and read back, because deserialising the colour entries fails. Both should work: a marker centred mid-band should show its colour there, blending smoothly to the ends, and a saved palette should reload with the same ARGB values. The painting code also shouldn't leave GDI objects undisposed.

In the gradient strip, each marker's blend position is its centre, the average of Location.Left and Location.Right, divided by gradientPreview.Width. All of these are ints, so the division truncates. Any marker short of the far end gets position 0, and its colour collapses onto the start of the band. The value also ignores gradientPreview.Left, so even with real division the fraction would be skewed by the band's offset. I'll subtract gradientPreview.Left from the centre and divide by the width cast to float, which gives a true fraction of the band. Clamping or reordering positions could hide the symptom, but the truncation is the real cause. Markers at or beyond the band's edges probably still need a check that their positions stay within what the blend accepts.

For XML, XmlSerializer needs a public parameterless constructor on PalColor. Right now it only has the (a, r, g, b) one, so I'll add an empty one. I should also confirm the alpha and colour values round-trip through whatever public members the serializer sees. While in the paint code, I'll dispose the gradient brush, the per-marker fill brushes, the outline pens, and the palette box's brushes and Graphics.

The tests pin down behaviour, not internals. The first double-clicks the strip to add a black marker, drags it to the band's middle, renders the control, and checks that a pixel a quarter of the way along (x = 5 + 342/4) has a mid-grey red channel in the 100–160 range. The second serialises a DralaVo.Palette holding one colour, deserialises it, and asserts a single entry equal to ARGB (255, 10, 20, 30).